The main menu misbehaves in three ways. Clicking an invoice property that is set up as a non-touch point-of-sale opens the standard POS form, and then the regular invoice form opens behind it, so the user gets two windows for one click. Building the ribbon pages and groups can crash when the menu list holds an empty entry or a group row with no parent. The maintenance-requests menu can fail silently at startup and leave no trace. Each menu click should open exactly one form, ribbon building should skip malformed rows, and a failure while loading maintenance requests should be shown to the user.

In the invoice-property click handler, I load the InvoicePropertiesVO by the Guid stored in the item's Tag. When the kind is Point_of_sale, IsPointOfSale is set and IsTouchScreen is not, the handler opens frmPointOfSale and then keeps going. The existing comment says so outright: execution goes on to the last line, so frmInvoice opens too. The very next branch, for the touch-screen case, already returns to stop that from happening. The non-touch branch was probably left without a return by oversight. The plain fix is to return right after ShowForm and to rewrite the comment so it says the return keeps the invoice form from opening. I considered turning the branches into an else-if chain. But a return matches how the touch branch already works, and it keeps the change small.

In the ribbon builder, the group query filters menuList on MenuType == Group and Parent.Id == menuPage.Id with no null checks at all. A null element in menuList, or a group row whose Parent is null, throws a NullReferenceException and ends the whole page build. The menus-per-group query already guards against a null Parent, but it does not guard against a null element. I will put `o != null` at the front of both predicates and add `o.Parent != null` to the groups query. That way a malformed row is skipped, not fatal. Matching by Id instead of by reference stays as it is, since the comment explains why it is there.

LoadMaintenanceRequestPropertiesMenu is an async void method. Any exception in it has no caller to land on. That covers the await on GetMaintenanceRequestProperty, Image.FromStream on bad icon bytes, Image.FromFile when MaintenanceRequestList.png is missing from resourceDirectory, and a lookup of a group name that does not exist. Such an exception goes to the synchronization context, where it either crashes the app or gets lost. I will wrap the whole body in try/catch and await AppHelper.ShowException(ex) in the catch. That helper is probably used for the same purpose elsewhere in the class, but I need to confirm that it is awaitable. Changing the method to return a Task would be cleaner, but then every caller has to change. Catching inside the method is self-contained.

One side effect is worth noting. If an exception happens partway through the loop, the items already added to ribbonControl.Items stay there, even though the container is never attached. I accept that, because surfacing the error is the goal here. The MemoryStream behaviour does not change: the same stream is read twice for Glyph and LargeGlyph. That may be worth a separate look later.

Nothing outside this class needs to change. The other click handlers in the class, such as maintenanceRequestProperty_ItemClick, are probably also async void, and I should check whether they catch their own exceptions.

For tests, I want to pin down these behaviours. A non-touch POS property opens only frmPointOfSale and never frmInvoice. A touch POS property still opens only the touch form. A normal invoice property still reaches frmInvoice. For the ribbon, a menuList that contains a null entry, a group with a null Parent and a menu with a null Parent still builds its pages without throwing and leaves those rows out. For maintenance requests, making the data call throw, or removing the PNG, should call ShowException and must not crash the process.